The customize tool's property settings do not survive a save and reload. When the "typews" setting is saved it is never read back correctly, and the other settings may not be found again for the current guide at all. I want every property saved for a guide to be stored under that guide and restored exactly when the tool reloads. A setting that has no stored numeric value should just be skipped, not cause an error.

The loading code runs when CurrentGuide is longer than 5 characters. It selects PropertyKey and PropertyValue from Properties where PropertyOh equals CurrentGuide, then switches on the lower-cased key. For "typews" it calls R.GetInt("TwsType"), but TwsType is not a column of that query, so the read cannot work. The save path has the matching bug. When K.IntValue is 1 it writes PropertyIntValue; otherwise it writes PropertyValue. In both cases PropertyOh is filled from o.ToString() and the value is not quoted. Loading filters on CurrentGuide as a quoted string, so rows written under o probably never match on reload.

The fix is to make the two paths agree. On save, PropertyOh becomes the quoted CurrentGuide, which is the same value the load query filters on. On load, the query also selects PropertyIntValue, and "typews" reads that column. Some rows will have been written only into PropertyValue, so their PropertyIntValue is empty. I check R["PropertyIntValue"].NoText() first and leave TwsType unchanged when nothing is there, rather than let GetInt fail. I keep the existing column split between integer and string values, since the insert code already chooses the column by K.IntValue.

A test should save a set of properties, including typews, for a guide and reload them. It should check that every field, TwsType included, comes back unchanged. It should also check that a typews row with no integer value leaves TwsType at its default. Rows already stored under the old PropertyOh values probably need a look too.